The round event detector no longer builds, because the round event type it uses has new member names. The rest of the solution (session, services, main window) is moving to the same vocabulary. Please bring the detector in line so it builds and raises the same events as before under the current names. It must still raise one event per score change, paired events for deducts, one event per completed hole, and one event when the hole advances. Nothing about when or how often these events fire should change.

Right now the detector compares each player's previous and current per-hole scores. A positive delta adds a Stroke event carrying the player, slot, 1-based hole and the new score as Strokes. A negative delta adds a Deduct. For each new deduct it adds a Stroke followed by a Deduct. Each index in currCompleted yields a HoleCompleted, and a rise in CurrentHole yields a NextHole with 1-based FromHole and ToHole. None of those four names exist on RoundEventType any more, so the file fails to compile. The session and services code is already being moved to names like ShotTaken, Change, NewRound, ShotTagged and HoleComplete.

I'll map the names one for one: Stroke becomes ShotTaken, Deduct becomes Mulligan, HoleCompleted becomes HoleFinished, and NextHole becomes HoleAdvance. Every payload field and every condition stays as it is. I'll use HoleFinished rather than HoleComplete on purpose. HoleComplete is what the services layer treats as the holed-shot trigger, where it reads Score. The detector's completion event only carries Hole, so putting it on HoleComplete would probably fire triggers with a zero score. ShotTaken does now mean both the detector's score-based events and the session's shot-record events. Consumers that need a shot record already check that ev.Shot is present, but I still need to look at whether any consumer of ShotTaken reads Strokes without that check.

The ordering inside the deduct loop has to stay the same: ShotTaken, then Mulligan, once per deduct. Tests should pin down several things. A positive delta gives ShotTaken with the right Strokes and 1-based hole. A negative delta gives Mulligan. N deducts give N ordered pairs. Each completed index gives a HoleFinished. HoleAdvance is raised only when currHole is strictly greater than prevHole, and it carries the +1 offsets.